The spectral histogram's toolbar can only overlay the lowest and the highest level of each band across the measurement. Users also need the mean spectrum, both as an energy mean of the dB levels and as a plain arithmetic mean, so they can compare typical levels against the extremes. Each mean should have its own toggle and colour.

GetSpettri currently returns a dictionary with two entries, minimum and maximum per band. Each is a list of (Timestamp, Value, durata) tuples built over the unmasked spectra, which are held in indici. The view looks entries up by SpettriMediEnum for colour and display. Adding two enum members, SpettroMedioLogaritmico and SpettroMedioAritmetico, keeps that shape. Per band b, the energy mean is 10·lg of the average of 10^(L/10) over indici, and the arithmetic mean is the plain average. I stamp each with timestamps[indici[^1]], the last spectrum, and use indici.Count as durata. A mean has no single instant the way a min or max does. The code uses the same formula whatever the um argument is. Whether that fits every unit still needs a look.

If every spectrum is masked, indici is empty. Then indici[^1] and Average both throw. The min/max path may already have a guard there, and I should check it. In the view, _coloriSpettri needs colours for the new keys, and SetBindings needs handlers for two new toggle buttons, which the XAML must supply. The test should pin 60/70/80 dB giving 75.682 dB (rounded to 3 places) for the energy mean and 70 dB for the arithmetic mean. A constant band should stay at 40 dB in both.